Comments in the Sysalor purchase bill service lean on internal tracking codes: a "G-07" tag in the class summary, and "NO-3", "NO-4", "NO-5", "NO-6", "NO-11" and "NO-12" markers scattered through summaries and inline notes. These codes mean nothing to anyone reading the source without the planning documents that coined them, and they clutter otherwise clear explanations. The comments should stand on their own: keep the plain-language explanation of each rule (multi-tenancy, transactional saving, rule snapshotting, non-negative lots, financial year) and drop the opaque references. Behaviour must not change at all.

The service builds Sysalor purchase bills from completed weighments, prices them with SysalorCalc, snapshots the moisture rule onto each bill, and cancels bills instead of deleting them. Its comments explain those rules well, but many carry a tracking code: the class summary opens with "(G-07)" and says "NO-6: multi-tenant. NO-5: saving is transactional". Elsewhere, "// NO-11" follows the moisture mode in RuleOf, "NO-4" sits on the edit-preview and snapshot notes, "// NO-6" ends the supplier reference check, "// NO-3" ends the FyForAsync call, and "NO-12" marks both EnsureLotsNotNegativeAsync calls.

These codes are cross-references to some outside list of rules. Inside the code they are noise. Most of them already sit next to an explanation in words, so the code adds nothing a reader can act on. Other services are being cleaned the same way: job-work comments lose their "spec §7.7" and "§17.2 step 5" references, and the bale record drops its "Faz 9" note. So I'm applying one convention across the codebase: comments describe behaviour, not where the requirement came from.

I could swap each code for a short phrase, but most already have the phrase beside them. Where a code is the whole comment, as on the moisture mode argument, the supplier CheckRefAsync call, the FyForAsync call and the second EnsureLotsNotNegativeAsync call, I delete the comment. The surrounding code or a nearby comment already says what matters. In the class summary I fold "NO-6: multi-tenant. NO-5: saving is transactional." into "Multi-tenant; saving is transactional." so the facts survive. Where a sentence began with "NO-4:" or "NO-12:", I capitalise what follows. Where a code sat in parentheses or after "(NO-11)" at the end, I drop it and keep the sentence. The inline note on the mode argument in the calc input keeps "a STORED PARAMETER — the admin's rule" and only loses its prefix.

I need to be careful that I only touch comment text. Every edit is inside a `//` comment or an XML doc `<summary>`. The `<see cref="SysalorCalc"/>` element must stay intact so doc generation still resolves it. I also have to avoid breaking alignment or accidentally removing a semicolon or argument where a trailing comment ends a line, such as `g.MoistureMode,` and `mode,`.

Nothing else in this file has to change. Whether other services still use NO-codes is a separate sweep. I'd grep for "NO-" and "G-0" afterwards to see what remains, without assuming the answer here.

There is no behaviour to test. The check that matters is that the project still compiles without new doc-comment warnings, and that the existing Sysalor purchase tests pass unchanged. That covers preview pricing with the stored rule, the first bill of a new year getting a number, cancellation removing movements, and the non-negative lot check. A reviewer can confirm the change is comment-only by checking that every edited line sits inside a comment.